In two methods that build a user's chat row, the loaded profile image sits in a local called `userAvatar`. The Image control right next to it is called `UserAvatar`, so the two names differ only in capitalization and are easy to confuse. Please give the image local a clearly distinct name, without changing behavior.

In two places, the code loads the picture from the "//docker/users/<lowercased name>/profile.png" path with SFTPConnector.LoadImageIntoMemory. It stores the result in `userAvatar` and then builds a System.Windows.Controls.Image named `UserAvatar` whose Source is that value. C# is case-sensitive, so this compiles and works. Still, a reader, or a later edit, can easily mistake one for the other, for example by writing `UserAvatar` where the loaded image was meant. I'm renaming the loaded image to `profilePicture`. That name describes the file being fetched, and it matches the FetchProfilePicture wording the existing comment already uses. I'm leaving the control's name alone, because it may be referenced further down in each method.

Nothing else changes: the path, the lowercasing of the username, the 30x30 size and the margin stay as they are. I only need to update the Source assignment in each block and check that no other line in either method still uses the old lowercase name. No new test is needed. The row should still show the same avatar.